Several local variables in the sales code carry names that are misspelled, in mixed languages, or meaningless. Examples are `basicler` for the export column headers, `satisItem`, `stats` and `tablo2`, plus a redundant `aid` copy of the vehicle id. The rest of the project uses Turkish domain names. These names make the sales preview, the export and the invoice list harder to read and review. Rename them to clear, consistent Turkish names and drop the needless copy. Behaviour must not change at all. The project should compile and produce exactly the same screens and exports.

The export routine `Dosya` builds a header array named `basicler`. That is probably a mangled spelling of "başlıklar" (headings). It passes the array to `DisaAktar.Tablo` together with the rows. In the sales preview branch, the draft sale record is `satisItem`, which mixes Turkish and English. The KPI grid is `stats`. Before the button lambda, the vehicle id is copied into a local `long aid`. In the invoice list the grid is `tablo2`, which exists only because another `tablo` was already taken in an earlier part of the file. None of these names say what the value is, and they clash with the Turkish names around them, such as `satirlar`, `hesapKutusu` and `tabloKutusu`.

I will rename `basicler` to `basliklar`, `satisItem` to `satis`, `stats` to `istatistikler` and `tablo2` to `faturaTablosu`. Each name is local and used only a few times, so a rename updates every use. `satisItem` feeds `MevzuatKontrol` and `SatisHesapla`. `stats` goes into `Ui.Dikey` along with `tablo`. `tablo2` goes into `tabloKutusu`. I need to check that `satis` does not shadow anything in that `else` block or its enclosing method. A collision would be a compile error, not a silent change, but I would rather know first. The same goes for `faturaTablosu` and `istatistikler`.

The `aid` copy is the only rename that needs thought, because it sits in front of a closure. Copying before a lambda is a common guard against capturing a mutable variable. Here, though, `arac` is not reassigned after it is used in this branch. `arac.Id` is read when the button is clicked, and the record is the same one at that time. The closure already captures `bedel`, `km`, `tarih`, `tur`, `komisyon` and `danisman` directly. So inlining `arac.Id` into the anonymous object keeps the value and makes the code uniform. The anonymous property is still named `arac_id`, which is what `Gezgin.YeniKayit` reads.

I could wrap everything in a larger cleanup or extract helpers, but that would mix refactoring with renaming and make review harder. Keeping it to pure renames means the compiled behaviour stays the same. The same cleanup happens in sibling files. There, `orak`, `be` and `varYazi` are renamed, and the `aid` in the matching list is dropped. `Ileti_` becomes `Ileti`, so that type reference must resolve to a real type. The tests' local functions `vr`, `vt` and `vs` get names that describe their scenarios. I will apply one rule everywhere: a Turkish noun that says what the value holds.

Edge cases are minimal. The header strings and column order of the export stay exactly as they are. The only change in that routine is the identifier passed as the fourth argument. The empty-rows guard with "Dosyaya yazılacak satış yok." is untouched. In the invoice grid only the identifier changes. The column definitions, the click handler that opens `kesilecek[i]`, and the empty message "Kesilecek fatura yok." stay as they are.

For verification, a clean build is the main proof. The existing tests around sales, including the regulation checks that `MevzuatKontrol` drives, should pass unchanged. A useful check is the "Bu koşullarla satış kaydı aç" button. It should still prefill the new sale with the previewed vehicle's id, bedel, km, date, type, commission and advisor, which confirms the inlined `arac.Id`. A second check is that the exported sheet's header row matches the previous column list exactly.